Dying currently darkens the level's block material by rewriting its colour toward black and then putting the saved colour back. That fights with colour spheres changing the same colour. Death should instead be handed to the shader as a value, and the block colour should stay untouched. The death test has to check that value.

Right now ColorChangeSystem.UpdateDeathValue lerps each registered material's colour toward black by value/100. It keeps the pre-death colour in a dictionary and restores it at 0. The death test in DeathTests leans on that: it checks block.color.r < 0.3f a few steps after the kill, and Color.white once the player respawns. Because the colour itself is being mutated, a sphere's target colour can be overwritten or restored to a stale value. So I'm moving death onto a _Death shader float and letting colours belong only to their owners. I'm also renaming the sphere properties to _Center, _Radius and _Color2.

The death test should then assert block.GetFloat("_Death") > 50 shortly into the death. That matches the old "darkened" check without fixing an exact value, since the animation curve drives it. After respawn it should assert _Death is exactly 0, so the reset is pinned down. The ColorSystemTests and the killer-system copying need matching updates for the new property names.